The generated Java enum bindings for the JSON UI configuration types, such as JsonPageDirection and JsonOcrEngine, pass a handle-ownership value that is probably not a member of JniHandleOwnership. These bindings should hand each returned JNI local reference to its wrapper or array copy, and then release it. This covers the static enum constants, ValueOf and Values. Then the bindings build, reading an enum constant yields a working wrapper, and repeated calls in loops do not pile up local references or leak them.

Every accessor in JsonPageDirection follows the same pattern. The AUTO, LANDSCAPE and PORTRAIT getters fetch a static field with `_members.StaticFields.GetObjectValue`. ValueOf and Values call a static method with `InvokeObjectMethod`. Each then passes the raw handle to `Java.Lang.Object.GetObject<T>` or to `JNIEnv.GetArray` along with `JniHandleOwnership.Transfer`. As far as I know, the ownership enum offers only DoNotTransfer, TransferLocalRef and TransferGlobalRef. `Transfer` is probably not a valid member, so these files likely do not compile. Even if something resolved that name, it would not say which kind of reference is being handed over.

The handles these calls return are JNI local references. A static field read returns one, and so does each static method call. The ownership flag has to match that. TransferLocalRef tells GetObject to build or look up the peer, take its own global reference, and delete the local one. It tells GetArray to copy the Java array into a managed array and then delete the local reference. I am not using DoNotTransfer, because nothing else frees these references. Values in particular returns a fresh array on every call, and a caller reading the constants in a loop would slowly fill the local reference table. I am also not using TransferGlobalRef, because these are not global references. Deleting them as globals would be wrong and would likely abort the process.

The edge cases stay as they are. ValueOf still releases its Java string argument in the `finally` block, whether the Java side returns normally or throws. If a method returns a null handle, GetObject and GetArray return null, which matches the nullable return types. The static field getters keep their null-forgiving `!`, because those fields always hold an instance. Values keeps its empty `finally` block untouched. The comments here and in JsonOcrEngine still say "Transfer" as shorthand. They describe the intended behaviour correctly, so I am leaving their wording alone for now.

The same fix is needed in JsonOcrEngine, which has identical getters, ValueOf and Values. It probably applies to every other enum binding generated from the same template in this SDK, and I still need to search the project for remaining uses of the bare name. The newer hand-written bindings, such as BarcodeScannerConfiguration's UseCase getter and Field's GetType and Type.Name, already use TransferLocalRef on method results. This change brings the enum files in line with them, so I don't need a new convention.

A test should first confirm the project compiles. On a device, it should read each enum constant many times in a tight loop and check that no local reference table overflow occurs. It should also call Values repeatedly and confirm the returned array is non-null and contains entries equal to the static field values. It should check that ValueOf with a known name returns an instance equal to the matching constant. Finally, ValueOf with an unknown name should surface the Java exception without leaking the string argument's reference.